The `click NAME` command in the scripted driver always presses the first active, interactable button or toggle with that GameObject name. When several controls share a name, for example repeated list rows or duplicated "Buy" buttons, a script has no way to reach the second or later ones. I want `click NAME N` to press the Nth matching control, with plain `click NAME` working as it does now. The unknown-command help text should also show the new form.

Right now `Click` walks every loaded scene, then each root, then each `Selectable` in its children. It skips any whose GameObject name differs or that is not active or interactable, and sends pointer-down and pointer-up to the first one left. Duplicate names are common in generated UI, so the first match is often the wrong control. The command text reaches `Click` as a single string, so I can split it on a space. If there are exactly two parts, the second is a 1-based index and I skip that many matches minus one. Otherwise the skip is zero, and for a bare name the old behaviour stays. I decrement the skip counter as the last test in the continue condition. Because of short-circuiting, only controls that already match the name and are active and interactable use it up, so N counts the same eligible controls the unindexed form would choose from. I'm keeping the index inside `Click`'s string instead of adding a parameter, so callers that pass a bare name still work.

There are edge cases. A non-numeric N makes `int.Parse` throw. N of zero or less behaves like 1. N larger than the number of matches finds nothing, and `Click` probably returns false as before. A name that itself contains a space cannot be addressed any more, which I accept. A test should check that with two same-named interactable buttons, `click X 2` fires only the second one. It should also check that a disabled duplicate is not counted, and that `click X` still hits the first.